When a polling pass reads no CPU core clocks, the reported CPU clock speed minimum, maximum and average get overwritten with meaningless values. A pass that reads no core clock should leave the last good readings in place, so the display and logs stay sensible.

Right now, after the loop over core sensors, CpuClockSpeedMin, CpuClockSpeedMax and CpuClockSpeedAverage are always assigned from minFreq, maxFreq and sumFreq / coreCount, each divided by 1000. If no core clock was read on this pass, coreCount is zero. That divide is probably floating point, and then the average becomes NaN or infinity rather than throwing. Min and max get whatever starting values minFreq and maxFreq had, probably sentinels that mean nothing as clock speeds. That garbage then reaches the DLog line and any consumers of these properties.

The simplest fix is to wrap the three assignments in a coreCount > 0 check and keep the previous values otherwise. I prefer that to writing zeros, which would look like a real reading. The log call afterwards will then repeat the last values, which is fine. A test should run a pass with no core clock readings after a pass with valid readings and confirm all three properties keep the earlier values. It should also confirm that a normal pass, for example 3000 and 3400 MHz, still gives 3.0, 3.4 and 3.2.